Global modifiers have diminishing returns above a threshold, but crossing that threshold currently lowers the effective multiplier. For example, an artifact charge or hero XP multiplier just over 10 ends up below 10, so a bonus can make a player weaker. Above each threshold, values should keep rising, only more slowly, with no sudden drop, for artChargeAll, artifactPower, blessingPower, workerEffectiveness, xpHero and xpFeature.

In GlobalModifier's soft-cap switch, each case compares calcMultValue against a threshold (10, 2 or 3). When the value is over the threshold, it is rebuilt from a base one lower than that threshold. For artChargeAll and xpHero that gives 9 + (v − 9) × 0.8. At v just over 10 this yields about 9.8, so the result jumps down at the boundary. The same off-by-one applies to the factor-0.6 cases (artifactPower, workerEffectiveness), which pivot at 1 while checking against 2. It also applies to the factor-0.7 cases (blessingPower, xpFeature), which pivot at 2 while checking against 3. The cause is simply that the pivot and the threshold disagree.

The fix is to make the pivot equal the threshold in each formula, so the result is threshold + (v − threshold) × factor. That is continuous at the threshold and still damps everything above it. Changing the `>` checks instead would also remove the discontinuity, but it would move each threshold, so I leave the comparisons and factors as they are. The diveSpeed and xpActivity cases sit in the same switch and still need a look to confirm their pivots match. A test should pin down two things for each type: a value exactly at the threshold is unchanged, and a value slightly above it maps to slightly above the threshold. It should also check one larger input, such as 20 for xpHero, which should give 18.